The transfer code subscribes and unsubscribes its endpoint handlers, AccessChange and RapidChange on both FirstEndPoint and SecondEndPoint, through explicit (Action<string>) casts. These casts are noise: they make the wiring harder to read and suggest a type mismatch that does not exist. Other spots in the transfer code have similar clutter. The event wiring should read as plain, idiomatic handler subscriptions. Behaviour must not change: the same handlers attach on setup and detach on teardown.

Right now the setup path adds EndPoint_AccessChange and EndPoint_RapidChange to both endpoints, and the teardown path removes them, each wrapped in an (Action<string>) cast. The events are probably declared as Action<string> and the handlers take a single string, so the method group converts implicitly and the casts add nothing. Subscribing with a bare method group builds a delegate with the same target and method. That means -= still matches what += attached, and removal keeps working. I still want to confirm the event types compile without the cast. If an overload or a different delegate type were involved, dropping the cast would fail to compile, not change behaviour quietly.

I will keep the order and pairing exactly as they are: four subscriptions after UIEnvironment.Idle, and four removals before _engine.Dispose(). The rest of the transfer code gets the same kind of tidy-up. A casted Child lookup becomes the stored _transferControl, and (RobModuleAttributes)0 becomes RobModuleAttributes.None, which I need to check is defined as zero. Redundant locals go away, and the IsChecked expression is simplified to the equivalent != false. A test should attach and detach the control, then raise AccessChange and RapidChange on both endpoints. It should check that the handlers fire while attached and no longer fire after detach.